Private helper methods in the event-args classes use camelCase names such as parseChange and fromJson. This breaks the PascalCase convention the rest of the C# code follows. They should be renamed to match, with no change in behaviour, so the code reads consistently.

In the Scheduler EventSelectArgs, the constructor calls a private parseChange helper. That helper casts the "change" value to a string and matches it against the select states without regard to case. Any other value throws rather than falling back to a default. The method works; only its name is out of line. Sibling classes carry the same camelCase parseChange, and the Month and Scheduler action parsers use a private fromJson. So I am treating this as a naming sweep across these classes, not a fix to one file.

In this file I rename the method to ParseChange and update the single call in the constructor. Since the method is private, no outside callers can break, and the parsing stays exactly as it is. In the other classes I rename parseChange the same way. I rename fromJson to ActionFromJson rather than plain FromJson, so it does not read like the internal static FromJson entry points. Existing select-args tests only need to keep passing: case-insensitive parsing, and a throw on unknown values.